The connection engine statistics always report zero session tools (macros, scripts and tools), even though the data source can hold them. They should be counted like documents, credentials and contacts, with templates left out, so the totals reflect what the data source actually holds.

Today the Stats property builds a ConnectionEngineStats from the engine's connection list, counting documents, credentials and contacts through the ConnectionDefinitionManager type checks with templates excluded. The summary comment says the program has no certificate, session tool or sub-connection entries, so SessionScriptToolCount is never set and stays at zero. Session tools are now a real entry family: they get their own ConnectionType.SessionTool check, they are listed among the non-session types, and they can be run on a selected entry. The stat therefore has to follow.

I set SessionScriptToolCount with the same pattern, using IsSessionToolType(c, false) so templates are not counted, and I drop session tools from the comment's list of always-zero families. Certificates and sub-connections stay at zero. Because SessionTool is in NonSessionTypes, a tool does not also show up in the session count. A test should check that a tool is counted once, that a tool template is not counted, and that the session count leaves tools out.